Forms can be saved to a string, but there is no way to load one back. A saved form has to be rebuilt by hand in code, along with every control on it, which defeats the point of saving layouts. Loading a saved record should restore the form's name, size, position and border, and recreate each of its controls as the right control type with its own saved settings, attached to the form. The resize code that moves anchored controls must keep working now that controls store their anchor as the standard anchor styles.

Right now the form writes itself out in Serialize: after the leading fields it appends its name, size, Location.X and Location.Y, then GobBorderKey, each followed by m_cFORMSEP, and finally the concatenated control data list. Nothing reads that back. The base control has just gained a virtual DeSerialize that parses its own record split on m_cSEP, so the form needs an override that understands the form's layout. Separately, the resize loop still tests control anchors against eAnchorStyle, while the base control now keeps m_nAnchorStyle as AnchorStyles and its DeSerialize casts the saved integer to AnchorStyles. The anchor tests have to compare against AnchorStyles.Left, Right, Top and Bottom instead, with the same logic as before.

I can't reuse the base DeSerialize for the form itself, because the form record uses a different separator and a different field order, and it has no visibility, anchor, hover-time or font fields. So the override splits on m_cFORMSEP and reads each field directly: index 1 is the name, 2 and 3 the size, 4 and 5 the position into m_vSize and m_vPos, 6 the border key, and 7 the whole control list. Index 0 is skipped; it is probably a type tag written first. Nothing follows a form's fields, so the override returns an empty string, unlike the base version, which hands trailing fields to the derived class.

The control list is split on m_cCTRLSEP and read three fields at a time: the type name, its namespace, and that control's own record. The loop runs while nCtrl + 2 is below the token count. That stops cleanly on the trailing empty token left by the final separator, and it quietly skips any incomplete triple rather than indexing past the end. For each triple I load the assembly by the namespace name, get the type by its full name, and build it with Activator.CreateInstance passing m_oForms and this. That matches the (DSForms, DSForm) constructor that the new controls, such as DSListBox and DSHorzScrollBar, expose. The new protected base constructor means every instance starts visible, enabled and with an empty border key before its own DeSerialize overwrites those fields. Then AddControl attaches it, so the form owns it just as it would if it were built in code.

I prefer reflection here over a hand-written switch on type names. A switch would need editing every time a control type is added, while reflection lets any control with that constructor and a working DeSerialize round-trip. The cost is an assumption: the assembly must load under the same name as the namespace. If it doesn't, the assembly or type lookup comes back null and the call fails. That is worth checking against how the library is built. LoadWithPartialName is also an old API, and I want to keep an eye on it.

Other things to watch: controls that override DeSerialize must consume what the base returns, because that is where their own trailing fields arrive. Convert.ToSingle on the size and position uses the current culture, so Serialize and DeSerialize have to agree on number formatting. Any remaining uses of eAnchorStyle elsewhere in the project probably need the same switch to AnchorStyles.

A test should serialize a form holding a few different control types, deserialize the text into a fresh form, and check that the name, size, position, border key, control count, each control's runtime type and each control's saved fields all match. It should also cover a form with no controls, where the control list is empty and the loop must not run. Finally it should resize a form holding controls anchored left-and-right, right only, top-and-bottom, and bottom only, and confirm they move and stretch as they did before.